Our gRPC tests cover message mapping but not two behaviours the web client relies on. The server-time call must report the calendar day, UTC offset and start of day in the server's own time zone, not in UTC, or the client shows the wrong "today" near midnight. The GitHub token call must tell the browser whether the user is signed in without ever returning the gh CLI session token. Please add tests that pin both behaviours down, so a later refactor cannot quietly break the day boundary or start sending the token to the client.

Today the gRPC test class only checks the message mapper: round-tripping DTOs such as OmniRouteModelCatalogStatusDto and rejecting timestamps without a UTC marker. Nothing exercises the gRPC services that sit between the application services and the wire. I want two focused tests that build the real service classes. TimeGrpcService wraps ServerTimeAppService, and GitHubAuthGrpcService wraps GitHubAuthAppService. Each gets a real GrpcMessageMapper built from default JsonOptions, so the mapping path under test is the one production uses.

For server time, the risk is a day computed in UTC instead of the server's local zone. I need an instant where the two disagree. A custom zone at UTC+02 with the clock at 2024-03-10 23:30 UTC does this: in UTC it is still the 10th, but locally it is 01:30 on the 11th. Control comes from a small TimeProvider subclass that overrides GetUtcNow and LocalTimeZone. That is probably better than touching the machine's zone or adding an abstraction, since ServerTimeAppService already takes a TimeProvider. The assertions are that ServerNowUtc is still 23:30 UTC on the 10th, that LocalDate is "2024-03-11", that UtcOffsetMinutes is 120, and that DayStartUtc is 22:00 UTC on the 10th, which is local midnight in UTC. A fixed-offset zone has no DST, so the expected values stay stable.

For the GitHub token, the concern is that the CLI session token could be forwarded to the browser. I fake IGitHubCliAuthService with a signed-in CLI whose GetSessionTokenAsync returns Success, IsAuthenticated and a recognisable AccessToken of "gho_secret". GetStatusAsync just returns an empty response, because this call should not need it. The test asserts that Success and IsAuthenticated come through as true and that AccessToken is the empty string. On a proto message an unset string reads as empty, so this one assertion covers both "stripped" and "never set". If the service currently copies the token through, this test fails and shows the regression I want to prevent.

The two services treat the call context differently. The time test can pass null! for the context, because that service probably does not read it. The GitHub service likely reads the cancellation token or something else off the context, so I give it a minimal ServerCallContext subclass. It returns fixed method, host and peer strings, a maximum deadline, empty metadata, CancellationToken.None, a no-op WriteResponseHeadersAsyncCore, and a CreatePropagationTokenCore that throws. If the service touches propagation, that throw will make the problem obvious and not hidden.

The imports need some care. I need the application contracts for IGitHubCliAuthService, the Platform and Community gRPC contract namespaces, the matching GrpcServices namespaces, and the web Services namespace for the app services. GitHubAuthStatusResponse and GitHubAuthTokenResponse likely exist both as DTOs and as generated gRPC messages. To keep the fake unambiguous, I alias the two DTO names explicitly from the Dto namespace and do not import it wholesale.

No production code should need to change for this. If the tests fail, that is the bug the task is about, and it gets fixed in the service rather than by loosening the assertions. Both tests unwrap .Result from the service's return value, which matches how these services seem to wrap responses. That needs a quick check against the actual return types.